Several vehicle-lookup paths break on imperfect data. In metric mode, a vehicle whose stored odometer is missing or not a number cannot be shown. Picking a vehicle that has no tag from the multiple-match list fails instead of showing its VIN. After searching a device tied to a vehicle, going back and searching another device can carry the earlier vehicle over. These cases should work: show 0 km, show the VIN, and start each device search clean. Tests should cover them so they stay fixed.

The app-side fixes are being made elsewhere. The odometer conversion now treats a null or non-numeric miles value as 0 instead of calling Parse. The picker falls back to the VIN when Tag is null. clearSelections resets linkedVehicle, and a LinkedUnitID of zero counts as unlinked. This test file has to pin each of these down. Today the vehicle-search test only covers "not found" and the "van-20" multiple-match case. The metric odometer test only scans TR4A0002, which has a numeric odometer of 9050 miles, so none of the failing paths are exercised.

For the null tag, I'll type "2os0van" into vehicleVinTagCell, pick index 3 in vehicleListSection, and expect the cell to read the full VIN "2OS0VAN0000001007". That relies on the test data ordering, which probably puts the tagless vehicle at that position. That data also adds a null row to the unlinked list, so another test's expected rows and count need adjusting.

In the metric test I'll scan TR4A0006 first and expect "CRANE-7" with an odometer of "0". That covers the missing-mileage vehicle without a crash. Then I'll go Back, type TR4A0002 into serialNumberCell, and tap Next. The cell should read "Veh TR4A0002", not the crane, which catches a stale linkedVehicle. The kilometre value should still be Math.Round(9050 * 1.609344, 1), and after "Use" the stored odometer should stay "9050" miles. Reading the odometer cell twice calls for a small local helper rather than duplicating the lookup.